The selection screen's back button takes its on-screen target position from a field named `Dinobackpos`. That name suggests it only applies to a dinosaur-specific screen, even though it positions the general Back button that slides in next to the previous/next controls. This makes the layout code harder to read and maintain. The field should carry a neutral name that matches the Back button it controls. Positions and animation behaviour must stay exactly the same.

In `SelectMe`, the layout positions are kept as private `Vector2` fields next to `Buy1Pos`, `Nextpos`, `Prevpos` and the others. The back button's target is `Dinobackpos`, set to (-0.5, 0.82). The only use I need to update is the `iTween.MoveTo` call that animates `Back.gameObject` with a time of 0.2, a delay of 0.1 and spring easing. That call sits alongside the matching calls for `PrevButton`, `NextButton` and `Select`. The "Dino" prefix is misleading because the field is plainly the position of the generic `Back` control. Every sibling field is named after the element it places, so the fix is to rename the field to `Backpos` to match that pattern.

This is a pure rename. The value (-0.5, 0.82) and the tween parameters stay untouched, so the animation is unchanged. The field is private, so nothing outside `SelectMe` can depend on it. I still should search the file for any other `Dinobackpos` references, such as a reverse "hide" tween, and update them too, or the build breaks. A compiler pass is the real check here. A behavioural test would only confirm that the Back button still ends at (-0.5, 0.82) after the same 0.2 s spring move, the same as before.